Recycling or restoring students commits the change first and only then writes the audit log, so a failure during logging leaves the recycle or restore applied with no log entry. Both should be recorded together, and the student log should reliably show each recycle and restore.

In the student recycle and restore paths, the code sets the recycled fields on each user, calls ctx.SaveChangesAsync, and only then calls Log.MultiLog with the same ctx. The existing comment admits this: if logging fails after the save, the recycle stays in place with no log entry, unlike UpdateOrders. MultiLog already takes ctx, so it probably only adds log entries to the context. I still need to confirm it does not save on its own. If it doesn't, moving SaveChangesAsync after MultiLog makes the state change and the log entries commit in one save. That seems better than wrapping the old order in an explicit transaction. Restore has the same ordering and gets the same fix, and the outdated comment should be reworded.

The existing test restores a recycled student and checks the student is listed again. I'll extend it to pull the Student log through Logs.GetLogData (offset 0, 50 entries). It should assert one entry starting with "Student Rae " and ending " Recycled (S200) was recycled", and another ending in "was restored". I'm matching on prefix and suffix because the middle of the name probably carries a per-run unique part.